Several namespaces have moved out of the old `Base` hierarchy, for example `Assets.Model.Base.Common.Localization` to `Assets.Model.Common.Localization`. This file in `Assets.Model.Base.Common.Misc` still imports the old namespaces and no longer builds. Update its imports so it compiles against the reorganized namespaces.

Right now the file imports `Assets.Model.Base.Common.Localization` and `Assets.Model.Base.Common.GlobalEvents.Events` and `.States`. Localization now lives under `Assets.Model.Common.Localization`, as it does in the sibling files being updated alongside this one. Some black-market data and gameplay-common types now live under `Assets.Model.Gameplay.Shop.BlackMarket.Data` and `Assets.Model.Gameplay.Common`. The file also uses something from `Assets.ViewModel.Base.Common.Misc`. The GlobalEvents imports probably don't resolve to anything this file still uses, so I'll drop them rather than guess new locations.

I'll keep the old `Base` imports for black-market data, gameplay-common and static next to the new ones, because the types may be split across both namespaces during the migration. Adding both costs little. I still need to check that no type name exists in both namespaces, since that would make references ambiguous. I'm not changing the namespace declaration itself. The real test is that the project compiles with no unresolved or ambiguous references.